When the main window loads without an HwndSource, startup crashes with a null reference. This happens because USB device notification registration reads the source's handle even when the source is null. Registration should happen only when a source exists, so a missing source no longer breaks window loading.

In the Loaded handler, the window looks up its HwndSource. If the source is not null, it adds WndProc as a hook. Right after that block, it calls UsbNotification.RegisterUsbDeviceNotification(source.Handle) unconditionally. A comment there even admits the call assumes the source always exists by the time Loaded fires. When that assumption fails, the handler throws a NullReferenceException. The later work, such as fetching the update configuration on a worker thread, never runs.

The simplest fix is to move the registration inside the existing null check, next to AddHook. Without a source there is no WndProc to receive device messages anyway, so registering would be pointless. An early return would also skip the update-config fetch, which does not depend on the source, so I prefer the narrower guard. I will drop the stale comment. The file also carries using directives that are probably unused and can be removed.

A test should show that Loaded completes without throwing when no HwndSource is available, and that registration still happens when one is.